The xUnit test methods in the ZENLETIX test suite carry a numeric prefix such as Job1_, Job7_ or Job14_ ahead of the descriptive part of the name. The numbers mean nothing to a reader, they do not match the order the tests appear in (Job2 and Job5 sit after Job14 in one file), and they make test runner output and failure reports noisier than they need to be. I want each test named only by the behaviour it checks. The bodies and assertions should stay exactly as they are, so nothing about what is tested changes.

Every [Fact] in this file is named JobN_ followed by a sentence describing the behaviour, for example Job1_StartLoadsDefaultsWritesTheFileAndInitializes or Job10_UpdateChangesTheSettingAndItsOutput. The descriptive half already says everything a reader needs. The JobN_ half looks like a running count from some earlier plan of work. It is not an ordering the tests rely on. The file itself shows this: Job2_SavedValuesComeBack, Job5_EmptySlotsAreSkippedAndKeysKeepSlotNumbers and Job7_StoppingUnregistersEverythingAndClosesTheWebService come after Job14 further down. The numbers also run across files, with Job15 through Job17 living in other test files. So the prefix is noise that hints at a sequence xUnit does not honour.

The fix is to strip the prefix and leave the rest of each name untouched. I considered renumbering the tests so the numbers follow file order, or swapping in a category prefix. Renumbering would still tie names to a list nobody keeps. Grouping already works through the classes and rigs the tests use, so a category prefix would add nothing. Plain behavioural names read best in runner output and match ordinary xUnit style.

The rename has to happen everywhere the scheme appears, not only in this file. In the other test files, Job15_OneProcessorAndThirtyComponentsAtMost, Job16_PositionComesFromTheSymbolName and Job17_PublishingCopiesTheTemplateWithoutEnteredValues get the same treatment so no JobN_ name is left behind. Before I finish, I still need to search the project for any reference to the old names: a test filter in a build script, a trait, a comment or a document that cites "Job7" and the like. Nothing in the test bodies refers to another test by name, so renaming the methods cannot change how any of them behaves.

There are a few edge cases. Stripping the prefix must not create duplicate method names inside a class. The descriptive parts are all distinct, so there is no clash. The first file appears to contain two test classes, one using a shared rig and one further down with its own rig setup, and the names stay unique within each. I also have to make sure I change only the method identifiers and not any string that happens to contain "Job". The bodies use item ids like "flag", "count" and "offset" and symbol ids like "S-2.1", and none of these involve the prefix.

Because xUnit finds tests by the [Fact] attribute and not by name pattern, discovery is unaffected. Each class still exposes the same number of facts. Ordering was never guaranteed by the numbers, and it is not guaranteed now either. If any test quietly depended on running after another, removing the misleading numbers at least stops suggesting that it was safe to.

No new test is needed for a rename. What I want to confirm is that the suite discovers the same set of facts before and after, with the same count, and that every one passes unchanged. That shows I altered only identifiers. If a CI filter references the old names, it should be updated in the same change so no test silently stops running.